Under Mono, the test HTTP server's background thread never stops after the listener is closed. It spins, throwing exceptions with no pause and burning CPU for the rest of the test run. The thread should end cleanly once the listener is closed, on Mono as well as on .NET.

The test helper starts an HttpListener and runs a thread that loops while listener.IsListening. Inside that loop, GetContext sits in the same try block as the response handling. On .NET, closing the listener flips IsListening to false and the loop ends. Mono leaves IsListening true after Close. So GetContext keeps failing, the exception is presumably swallowed by whatever follows the shown try, and the loop goes straight round again with no pause. That is a hot loop that never exits.

I'll stop relying on IsListening. The loop becomes unconditional, and GetContext gets its own try, which returns from the thread on any exception. That way a failed accept is always taken to mean the listener is gone. Errors while writing a response still belong to the existing try, so one bad request doesn't kill the server. I'll add a comment saying why. A test should close the listener and check that the thread ends instead of spinning.